An update whose package has no install line in the NLS or default language throws a null reference instead of reporting no install commands, so installing it crashes rather than failing cleanly. Constructing an Update from a bare file name with no backslash also throws. Both should behave as documented.

Today GetInstallCommands picks InfLineElement for DEVICE packages and CmdlineElement otherwise, then reads their fields with no null check. Both come back null when there is no INF command, no command line, or no language match, so the getter throws instead of returning null as callers expect. The CmdInstaller then reads ic.RC, which is another dereference. I want the getter to return null whenever the chosen line is missing, matching the existing no-Install case, and the installer to treat a null ic as a failure so the status becomes INSTALL_FAILED. In the Update constructor, FileName calls Substring(0, LastIndexOf("\\")), which gets -1 as the length and throws for a bare name. Taking everything after the last backslash is simpler and gives the whole name when there is none.

The tests should pin down three things. First, GetInstallCommands is null for both the no-command and the no-INF fixtures. Second, new Update("cmdtool.xml") gives FileName "cmdtool.xml". That test runs from the fixture folder and must restore the working directory in a finally block. Third, an install of RVM_10 returns false from CmdInstaller and ends with status INSTALL_FAILED.